The player code, and a few neighbouring gameplay, state and lighting files, are hard to read. Many locals and fields have placeholder or wrong names. A field called temp holds per-foot ground checks. xValue stores how far away the player is touching a block. A timestamp is named after the Y button, but it tracks double-taps of A. Other values are called num, test, h1 and h2. Misspellings such as NumetOShowBeforeGlowingBook and PlayerRedX also appear. I want these renamed so that each name says what the value means. Behaviour must stay exactly the same.

The player class works, but its names mislead. The double-tap jump check runs when g_Controller.GET.IsButtonDown(Button.A) is true. It compares the time since LastTimeYWasTapped against MillisecondsPerJump and then resets that timestamp. The Y in the name is simply wrong, and anyone reading it would look for Y-button handling that isn't there. I'll rename the field LastTimeAWasTapped.

The boolean array temp is filled in the feet-planted loop, using World.GET.SolidAt at each of the FootPositions. Any false entry clears feetPlanted. Each entry records whether that foot sample is on something solid, so I'll call the array FootOnSolid. xValue is harder to follow. It is set to VR when the look-ray finds a block. Later, when placing, it is the starting distance for the loop that walks back toward the player in steps of 0.05 while the value stays above 0.9. It is a touch distance, so I'll name it TouchDistance.

The other renames are local and follow the same rule. The camera offset Sin(HeadBob * 1.5f) * 0.02f becomes bob. The walk-sound trigger Sin(HeadBob * 1.6) becomes stepWave, because it is compared against .9f to time footsteps. The rotated move vector test becomes worldDirection, since it is direction turned by the camera's LeftRightRotation before being added to Velocity.X and Velocity.Z. In the dig damage branch, h1 and h2 become healthLeft and maxHealth. I considered going further, for example pulling the double-tap logic into a helper, or replacing the bool array with a single flag. I'm not doing either. The brief is readability with no change in behaviour, and restructuring would make the review harder. The array is a readonly field sized by HeadFootCheckCount, probably to avoid allocating each frame, so it stays as it is.

The same cleanup applies in the files that change together with this one. In the tool's Dig method, temp becomes lookedAt. In the game state, the constant NumetOShowBeforeGlowingBook becomes NumToShowBeforeGlowingBook at each use, and PlayerRedX/Z become PlayerRegX/Z. The local headingSpace holds the return value of RenderGCDebug, so it becomes garbageCount. In the lighting code, nextBlock becomes nextLight, because it reads LightingData or LightAt and not a block. Since NumetOShowBeforeGlowingBook is private, the compiler will catch any use I miss. Still, I should search for every old name across the project, because a stale reference means a build break. I also need to check that no reflection or serialized data depends on the field names. These are private members of a game class, so that is probably not an issue, but it's worth a look.

One edge case is the shadowing of names. bob and stepWave both replace a local called num, but they sit in different methods, so the names can't collide. The field TouchDistance must not clash with any existing local or parameter in the methods that use it. I'll check the block-placement and look-ray methods for that.

Because this is pure renaming, the test is "nothing changes." The project should build cleanly. A quick play session should confirm several things: a double-tap of A still jumps, block placement still lands on the face being looked at, the head bob and footstep timing feel the same, and dig damage and tool wear behave as before. If any tests exist around player physics or digging, they should pass without being edited.